The player can't reach the opening movie or the tutorial. Nothing builds the "Movie" and "Tutorial" scenes, so a new player's first-run flow stops once the start scene hands off to either of them. The start scene also lacks the Ralbenor plugin object that the real game has there.

Both scenes should be buildable. The movie scene should carry its context root and movie view. The tutorial scene should open on the agreement screen, with the name, confirmation and notification screens hidden, and hold the tutorial and tutorial-race views plus a main camera. Without this, first-run behaviour and the tutorial race can't be exercised.

Right now the registration method wires builders for scenes such as HomeManage, HomeGacha and HomeShop, but not for "Movie" or "Tutorial". A load of either scene therefore has nothing to construct. The start scene builder creates the manager with its SE and voice AudioSources and an ECPNManager child, but no RalbenorPlugin. I'll add that as another child of the start object, next to ECPNManager, which needs a using for the Ralbenor namespace.

The movie scene is simple: a "MovieContextRoot" object carrying MovieRoot, with a "MovieView" child carrying MovieView. The tutorial scene takes more care. Its root is named "TutorialContextView" and carries TutorialRoot. TutorialManageView now says it lives with that context view through the tutorial race, so the tutorial views go under that root. Those are TutorialView, TutorialManageView and the four canvases. AgreementCanvas stays active because the agreement is the first step. InputNameCanvas, ConfirmationCanvas and NotificationCanvas start inactive.

I'm deliberately not putting the main camera under the root. The camera belongs to the tutorial scene itself, not to the context that carries on into the race. So it becomes a separate top-level "Main Camera" tagged MainCamera with a Camera component, which keeps Camera.main working in that scene.

One thing still needs a look. TutorialManageView.init calls SetActive on pauseButton and replayButton, UpdatePlay calls it on pauseButton, and this builder doesn't create or assign them. I should confirm how those references get filled before relying on init in this scene.

Tests should check the following:
- After the Movie builder runs, MovieContextRoot exists with MovieRoot and a MovieView child.
- After the Tutorial builder runs, TutorialContextView has the four canvases, with only AgreementCanvas active.
- TutorialView and TutorialManageView sit under that root.
- A separate object tagged MainCamera has a Camera.
- The start scene now contains a RalbenorPlugin child.